In the PVM1530 device code, a couple of small methods hold their results in throwaway local variables and return or use them on the very next line. This adds noise without helping clarity. The wanted outcome is tidier code that behaves the same as today.

Two spots build a value into a local that exists only to be handed on. In the loop that fills `_arrayValues`, each row `data[i]` is cast to float into `t`, and then `Array.ConvertAll` widens `t` to a double array. In `CheckBootloaderMode`, `result` holds the outcome of filtering `Devices` for `IUpgrade` and calling `Exists` with each one's `CheckBootloaderMode`, and is returned right away. Neither local is reused or named in a way that explains anything, so I fold each expression into its single use.

I'm keeping the LINQ chains exactly as they are and not reworking them, for example into `OfType<IUpgrade>().Any(...)`. The goal is tidying, not a change in evaluation, and the existing comment on widening floats to doubles still applies as written. Behaviour must stay identical: the same row lengths and values in `_arrayValues`, and the same boolean from `CheckBootloaderMode`. Any existing tests should pass as they are.